Only one map script is driven end to end through the host in the tests today. The other scripts have no coverage, so nothing shows how far each one gets or where it stops. I'd like each of the other scripts run through the host as far as it currently goes. That means 014 and 017 to their win and loss, 001 to watching its conditions, and the tutorial and timer scripts through their tasks to the point where they stop. Each run should confirm that a key piece of its output appears and that the output ends as expected, so any change in a script's behaviour gets noticed.

The host takes the script name as its arguments, optionally with a medal tier such as "Gold". It then reads commands one per line from its input: tick, cast, kill, look, cap and click. It reports states, text boxes, captures and the mission outcome. The existing test sends a command string to RunHost, normalises line endings, and checks that the output ends with an idle state, three player captures and a silver medal win. That covers one script's happy path and leaves the rest unexercised.

The other scripts do not all finish. Most of the tutorial and tower scripts run their tasks and then reach the timer or the tower counter. The GUI file and control for that are blank hidden strings, so the run ends with "The script stopped: NullReferenceException in MapSciptFunctions.ShowTimerGUILocal". Script 009 ends in InitNumberOfTowersGUILocal instead. A test for these scripts can only go up to that point. Each row except 009's records the state reached just before, the capture counts, and the stop message; 009's records only the stop message. If that boundary later moves, the row has to move with it. 014 Gold and 017 Gold run to completion, with a gold-medal win and "the map was left" respectively. 001 uses a plain skirmish's settings, so it only gets as far as showing the winning-conditions text box.

Every script follows the same shape: send commands, then check for one fragment and one ending. So I'd rather write a single xUnit Theory with InlineData rows than a dozen near-identical Facts. The stop message is shared by many rows, so I keep it in one constant and append it to each row's expected ending.

The tutorial scripts need many message-box confirmations, and writing each one out as a click on MessageBoxWindow/OK followed by tick 1 would make the rows unreadable. I'll use a shorthand where "okN" expands to N such pairs. Every other command passes through unchanged. The check is a StartsWith on "ok", and none of the real commands (tick, cast, kill, look, cap) start with those letters. A malformed count would fail int.Parse loudly, which is acceptable in a test. Commands are split on ';' and each gets a trailing newline, matching what the host reads.

The "shown" argument catches runs that reach the right ending by the wrong route. For the tutorials it is the task text key, such as "01_Basic_02_TaskOne_04". For 014 and 017 it is the intermediate state, such as "state Spell12_20". For 001 it is the state that shows the script is watching its conditions. Some scripts (009, 010, 012, 013, 015) have nothing distinctive before they stop, so their fragment is empty. An empty string always passes Assert.Contains, so those rows rely on the ending alone. I accept that rather than invent a fragment.

Nothing else needs to change, because RunHost already exists and the input format is the host's own. Together, the rows pin down, for each script, the command sequence that drives it (casting, killing the Builder, looking at PigStand_1 and ProductionBuilding_1, capturing), the state and capture counts where it settles (for every script but 009), and the exact final line. Any change to a script's flow or to how the host reports a stop will then show up as a failing row.